The note control and its data helpers refer to the parent data levels by names that do not match one another or the `ParentDataLevel` enum. Examples are `Job`, `Patient`, `JOB`, `pdlJob`, `PatientDetails`, `eJobLevel` and `OrderLevel`, so the code does not build cleanly. Every caller should use one consistent set of level names, so that notes, images and IDs resolve against the right parent level.

`ZensaRexNoteBlob` sets its default `parentDatLvl` to `ParentDataLevel.Job` in the constructor. Its ID lookup branches on `ParentDataLevel.Patient` to read "PatientID" and on `ParentDataLevel.Job` to read "JobID"; otherwise it returns -1, and it also returns -1 when there is no blob. The enum is being settled on `JobLevel`, `PatientLevel` and `CompanyLevel`, with `pdlOrder` for orders, so those references point at members that will not exist. I am changing all three uses to the new names instead of adding aliases to the enum. Aliases would keep the same drift that produced several competing spellings across the relation-setup helpers, the designer code and the data layer.

The images state key is built from `parentDatLvl.ToString()` plus "_Images". The rename therefore changes the key from "Job_Images" to "JobLevel_Images", and from "Patient_Images" to "PatientLevel_Images", so I am updating the comment to match. Image lists already stored under the older key names probably will not be found after this, and that needs a look before release.

The form designer that sets `ParentDatLvl` and the relation-name setup must use the same names. A test should check three things: a new instance defaults to `JobLevel`; the image key reads "JobLevel_Images"; and the ID lookup returns PatientID for `PatientLevel`, JobID for `JobLevel`, and -1 without a blob.